Picking up a key that sits in an ingredient slot (such as the bowl) fails, because the pickup code expects every slot to be a key slot. Moving a key can also wipe a slot that another key has since taken over, so the slot looks empty while a key is still in it. Keys should leave any kind of slot cleanly and free only a slot that still holds them.

In TransformKeys, the pickup path clears the old slot with myCurrentPlace.GetComponent<PlaceKeysController>().keyAtThePlace = null. When the key's current place is a PlaceIngridientsController, that GetComponent returns null and the pickup throws. It also clears the slot without checking whose key it holds. If another key has been dropped on the same place since, this key's myCurrentPlace may still point there, and leaving would blank the other key's slot. The reset path further down already handles both controller types, but it clears the PlaceKeysController without checking the owner. I'll make both paths look up each controller, test for null, and clear keyAtThePlace only when it equals this gameObject. A guard on the owner is better than always clearing and hoping the next drop sets it again, because the stale reference stays wrong until something else touches it.

For the test, the Drop helper in DragTests has to reach the bowl, so it should call OnPointerEnter and OnPointerExit through the IPointerEnterHandler and IPointerExitHandler interfaces, not through PlaceKeysController. The new test drops a key in the bowl and then in pos1, which is the crash case. Then it moves keys through pos3 and checks that pos1 empties, that another key leaving pos3 does not free the key still there, and that BackToStart on the old key leaves the newer key's hold on pos3 alone.